The music library's database layer misbehaves in a few ways that are coming out now that it is being put under tests. The music root folder is built with a hard-coded backslash, so stored paths break on platforms that use a different separator. The first song stored in an empty library receives id 0, which the rest of the code treats as "not stored", so adding that song to an album or playlist right away fails. Creating a fresh database can also fail when TagLib's genre list has a repeated name. All three should work reliably.

At present MUSIC_ROOT_DIR is a const holding "Music" with a literal backslash. Songs are moved under it and their relative path is stored. Some other code, such as the artist-photo search, builds the same prefix again with its own "Music\\" string. On a platform whose separator is not a backslash, the resulting paths do not match what the filesystem or the tests expect. I can't build the value from Path.DirectorySeparatorChar and keep it a const, so I'll make it a static readonly string. I'll also have the photo search use Database.MUSIC_ROOT_DIR so both sides agree. The album cover directory and the artist Photos path get the same treatment.

Song ids come from MAX(CodSong) + 1. On an empty table GetInteger returns -1, so the first song gets id 0. The comment there says AddToAlbum and AddToPlaylist need DbId > 0. So the first song would look unstored. I'll clamp the new id with Math.Max(1, ...) instead of changing GetInteger or the shared MAX rule. Albums and the other ids still start at 0 on purpose, so I'll update the AddAlbum comment to say that the songs are the exception. Existing databases keep their ids, and only an empty Songs table is affected.

CreateTables inserts every entry of TagLib.Genres.Audio at its index. If a name repeats, the insert probably conflicts with a constraint in the schema and aborts creation of the new archive. I want each genre to stay at the index of its first appearance, since lookups by TagLib index, such as Rock, must keep working. INSERT OR IGNORE does this with no extra bookkeeping, and I'll note the rule in the summary.

Tests should check three things. The Genres row count must equal the number of distinct TagLib genres, and Rock must sit at AudioToIndex("Rock"). A stored song must land under Music/Artist with the platform separator, and its stored path must be relative. The first song must get a DbId greater than 0 so album and playlist links work immediately.